In the create-feature dialog, typing a non-numeric or empty height and pressing Create closes the dialog as if it succeeded, yet nothing is created and no message appears. Users should see the error and have the dialog stay open so they can correct the input.

The handler parses textHeight with System.Convert.ToDouble inside a try block, then goes on to build the feature from the cbFeature selection. Any exception, including a FormatException from bad height text, lands in a catch that only copies ex.Message into a local and drops it. Because btCreate's DialogResult is set, the form still closes with OK, so the caller cannot tell that nothing happened.

The smallest fix lives in that catch. I set the form's DialogResult to None, which cancels the pending close and keeps the dialog up. Then I show strMsg in a MessageBox owned by the form. I would rather do that than clear btCreate.DialogResult and close by hand on success. That would need every success path in the body to set the result itself, and I would have to check each one. The catch also covers later failures during creation, and those now surface in the same way. The existing comment needs rewording to match. A test should enter empty text and letters in the height field, press Create, and confirm that a message appears, the dialog stays open, and valid input still closes it with OK.